Several quiz rounds score players who never answered. In multi-choice questions, a player who lets the time run out earns points for every wrong option "left", and their recorded time can beat real answerers. Answers sent after the timer expires are still accepted. Text-answer questions are never judged as right, and they run with stale targets and question type. Bot answers are taken from any client, and the question-pool download leaks web requests. Silence and late answers should earn nothing, text answers should be judged fairly, and rounds should be reliable.

When the round ends, every targeted player who did not submit gets a placeholder PlayerAnswer. For GuessTheNumber that is the sentinel -69420, and for MultiChoice it is an empty int array, both with a time of 0. The multi-choice scoring loop walks options 0 to 3 and checks `pa.guesses.Contains(i)`. An empty array therefore reads as "left every option". Since the rule gives a point for each wrong option left, a silent player collects points. The 0 time is also a problem. If that field records how long the answer took, which is probably how it is used, a non-answerer looks instant and can win ties. I will give the placeholders `fixTimer`, the full round length, so silence never beats a real answer.

For the multi-choice placeholder I will use null, not an empty array, because an empty array is a legitimate "chose nothing" answer. The scoring loop then skips null guesses outright. I cast the null to `(int[])` so the right PlayerAnswer constructor is picked; a bare null could never match the int overload anyway. I still need to check every other reader of `guesses`, such as endscreen display and bot logic, for null handling.

Late answers are the second hole. `SubmitAnswer<T>` only refuses duplicate players, so an RPC that lands after the timer expired still counts. A `timer <= 0` guard at the top rejects it. That also stops a late answer from replacing or adding to the placeholder list after evaluation. On the bot path, `SubmitAnswerServerRpc` and `SubmitAnswersServerRpc` accept `isBot` with any NetworkObjectReference from any sender. A bot answer should only ever come from the server, so I will drop it when the sender is not `NetworkManager.ServerClientId`.

Text answers never resolve. `TextAnswer()` does not call `ValidateTargetPlayers()` or set `questionType`, so it inherits whatever the previous question left behind. The result check compares `pa.guess == answer`, which ignores the text entirely. I will set the type and validate targets up front, like the other question starters presumably do. The correctness test will branch on `QuestionType.TextAnswer` and compare `pa.textGuess` with `textanswer`. The comparison is exact for now; whether to normalise case or whitespace is a separate call. The answer-index loops in the four-answer and many-answer setups also hardcode 4. They will use `answers.Length` so shorter option sets don't throw.

In the pool download coroutine, each retry creates a new UnityWebRequest without disposing the old one. I will initialise `www` to null, dispose the previous request at the top of each loop pass, and dispose the last one after the result switch. I need to make sure no branch of that switch returns early and skips the final dispose; the `break` there only leaves the switch.

Tests should pin down several cases. In a multi-choice tiebreaker where one bot stays silent, that bot should gain no events after the time runs out. A duel answer submitted after the timer expires should change nothing. A text question answered "Budapest" by one player should let that player claim the attacked hexagon. The host UI builder also has to wire the text input and submit button into the controller and QuizManager, or the text path cannot be exercised at all.